Disposing this object, or running its data import, throws a NullReferenceException whenever Initialize was never called. The interface handler only exists after Initialize. Both operations should work on an uninitialized instance, so cleanup paths and import-before-init usage stop crashing.

The Dispose path unconditionally unhooks ChildChange from m_interfaceHandler, disposes it and nulls it. The comment even states that it expects Initialize to have run. The import method, after setting m_isDirty, also calls m_interfaceHandler.UpdateChild() unconditionally. Since m_interfaceHandler is created only by Initialize, an instance that is constructed and then disposed, or that imports data before initialization, throws. In Dispose that exception also stops m_disposed from being set.

I am going to guard both call sites with a null check instead of creating the handler lazily or forcing Initialize from these paths. Creating a handler during Dispose would be pointless, and calling Initialize from import could have side effects I don't want. With the guard, Dispose still tears down m_setpoints and marks itself disposed. Import still returns true and marks the data dirty, just without notifying a handler that doesn't exist. I'll update the comment to match. Tests should cover Dispose on a never-initialized instance not throwing and setting the disposed state, and import before Initialize succeeding and leaving the object dirty.